The script status update cmdlet still sets the old review status, which no longer matches how the models name it. That breaks the build and the mapping. "pending review", "review" and "pending" should keep working, in any case, and mark a script as awaiting review.

Today, when Status is bound, the cmdlet lowercases the value. It maps "draft" and "published" directly, and maps any of "pending review", "review" or "pending" to ScriptStatus.Pending. The models are being brought in line with the new status naming: job states are now Queued, Running and WaitingOnFeedback, and the script review state becomes Pending_Review. So this assignment and its comment need to follow. I keep the three accepted spellings as they are so existing user input still works. I also leave out any new underscore spelling, because nothing asks for one. The file also imports UniversalAutomation.Common.Utilities. I expect to drop that import, but I still need to confirm nothing here depends on it.

Other references to ScriptStatus.Pending elsewhere probably need the same rename, and I should search the project for them. A test should check that each of the three spellings, in mixed case, sets Pending_Review. It should also check that "draft" and "published" still map as before.